The generated test rooms are bare. They have no light or lighting strip that reacts when a fight starts, no props that give enemies cover, no visible effect at the spawn points, and no prewarm zone, so tests have to build their own trigger. The rooms are now getting their real props: crates that hold the cover points, barrels, a loot box, a mine, a burning floor, a light and blinking strip tied to the fight music, a spawn effect and a prewarm zone ahead of each room. The room tests need to check these props as the rooms provide them, and still hold up around them.

Right now the room tests assume an empty tile. The prewarm test makes its own BoxCollider with an Ai_Spawner_PrewarmTrigger at 0.7 of the way toward the previous tile and moves the player into it. The cover tests look for the chosen AI_NavigationPoint under room.coverPointsTransform. The fight test checks the doors, the exit marker, the spawn points and the waypoints, but nothing of the light or strip. The props now placed in each room change what these tests should check, and they also affect when things happen, which some assertions depend on.

For the fight test I want to pin down what the player sees. I get the room's "RoomLight" and the "LightStrip" renderer's material before entering. One second into the fight the light should be red at intensity 2. Over 60 frames the strip's _EmissionColor should take exactly two values, black and red, which shows it is actually blinking and not stuck. After the enemies die and the onward door opens, 1.1 seconds later the light should be back to white at intensity 1 and the strip black. This tests the switcher through the music it follows, not by calling it directly.

The spawner now places the prewarm zone itself, so the hand-built trigger goes. I put the player three units into the previous tile, at TileSize / 2 + 3 from the room centre along the corridor. That point should be inside the zone and outside the room, and the test waits 1.5 seconds for enemies to wake. A side effect is the door-marker test. Standing in the doorway now probably wakes the next room and starts a fight, which hides the exit marker. So I move the player seven units back toward the first tile, short of the zone, before checking that the marker sits over the door on screen.

The spawn effect adds a delay before enemies appear, and that affects two tests. In the wake test I sample the localScale.x of whichever spawn point's spawnAnimatorObject is active, up to 25 samples. It should start below 0.1, end above 0.9, and never shrink. In the wave test I stop waiting for two awake enemies before checking the second message. After NextWave and two frames, both uiMessageKillAll and uiMessageNextLevel should be up, and 2.1 seconds later both should be gone. Only then do I wait for the second group to wake and check the spawn groups {0, 1}. This is probably the more honest order now that waking is slower.

The cover points now belong to the crates under destructableObjectsTransform, so both cover assertions should check that subtree instead of coverPointsTransform. In the spotter test the enemy may now move toward cover or around the props while the player stands three units behind it. Disabling its navMeshAgent keeps it in place so the camera-target check stays about the spotter. Elsewhere the helper tests drop their own loot and damage-zone fixtures, since the rooms now supply those. The results test accepts any one of the level's three drops.

Edge cases: the last room in the corridor has no next tile, so the onward door falls back to the previous one, as the existing guard already handles. The growth samples must be taken only while an effect is active. The light checks need enough settle time after the music changes, which is why I use one second in and 1.1 seconds after.